Excel export from our grid control misbehaves in several ways. Reports whose file name starts with the report title, such as "유형별매출현황…", "일자별매출현황…", "매출현황…" or "세금계산서발행…", miss the report-specific formatting, font and totals handling. For the two sales reports, one percentage column also stops processing of every later column. On grouped grids, product codes are read from the wrong rows or from group rows. If anything fails mid-export, a hidden Excel process can stay running and keep the file locked. Exports should be formatted correctly and leave nothing behind, whatever the outcome.

The export path decides which report it is handling by testing `_sFileName.IndexOf("…") > 0` throughout. IndexOf returns 0 when the name begins with the title, so the most natural file names fail every one of these checks. That affects the percentage-column handling, the summary blocks for 유형별/일자별매출현황 and the 업체별/매입 variants, the 맑은 고딕 font for 매출현황/매입현황, and the 세금계산서발행 block. The fix is to change each test to `>= 0`. I could switch to `Contains`, but keeping IndexOf and correcting only the bound changes no other behaviour and reads consistently next to the surrounding code. The later test that gates the percent-format loop uses `<= 0`. It needs the matching correction to `< 0` so that a title found at position 0 counts as "present". How that condition combines the two names with `||` probably deserves a separate look.

In the column loop, when a column's `TextEditSettings.Mask` is "P2" and the file is one of the two sales reports, the code runs `break`. The intent is to leave that percentage column alone for those reports. But `break` exits the whole loop over columns, so every column after the first P2 column is skipped. I will replace both branches with an empty branch and a comment, so that only the `else` path (the conversion) is skipped and the loop continues. I considered `continue`, but it would also skip anything after the if/else inside the loop body. An empty branch lets the rest of the body run as it does for every other column.

The pcode loop walks `j` as a visible position and calls `GetCellValue(j, "pcode")`. GetCellValue takes a row handle, not a visible index. On a grouped grid the two differ, so the code reads the wrong row's code. Group rows may have negative handles with no underlying item, so reading them makes no sense. I will convert first with `GetRowHandleByVisibleIndex(j)`, treat a group row handle as an empty pcode, and only then call GetCellValue. The existing `pcode != string.Empty` check already skips empty codes, so group rows simply fall through and the row counter `r` still advances, keeping Excel row alignment intact.

For the interop part, `xlApp` is created and then Open and formatting run without protection. The existing try/catch covers only a small late section. Any exception earlier leaves an invisible EXCEL.EXE holding `tmpFileNm`. I will wrap everything after creation in try/finally. An `isXlQuit` flag is set right after the normal `xlApp.Quit()`, so the finally does not quit or release a second time on the success path. On failure, the finally sets `DisplayAlerts = false` so Quit cannot block on a save prompt, then quits and releases `xlApp`. The workbook and sheet references are not released there. That is acceptable because quitting the application is what frees the file.

Related helpers in the same project get the same kind of hardening: the Excel rename helper and the DevExpress merge helper get finally blocks, and sheet names are kept unique. The font-size dialogs now validate with `Double.TryParse` instead of only rejecting empty text, and the subtotal builder returns early on an empty table and compares pass values as strings. None of that changes this method's interface, so callers should need nothing new.

Tests should cover four things. A file named exactly "유형별매출현황.xlsx" should now get the summary and font handling. A grid with a P2 column followed by other numeric columns should keep the later columns formatted. A grouped grid export should write product codes against the right data rows and none against group rows. Forcing an exception after Workbooks.Open should leave no Excel process running and the temp file deletable.